When this procedure records a cash entry into the calan table, the record's last-modification date/time (caldtalt) is not saved, so new entries have no alteration timestamp. The insert should persist that value alongside the other fields, keeping audit information complete.

Right now the procedure fills the A-variables for the new calan row (A366calusr, A5804calnrCH, A5630calSeq and the rest) and calls pr_default.execute(1, ...) with a parameter array that goes straight from A357calhis1 to A366calusr. The P000O3 cursor's INSERT has no caldtalt column, so the alteration date is never written, whatever A365caldtalt holds. Since the cursor is positional, I have to change three things together: the column list and VALUES in the INSERT, the parameter definitions (a DateTime @caldtalt placed between @calhis1 and @calusr), and the SetParameter indices. That last part moves calusr, calSeq and calnrCH from 18–20 to 19–21, and caldtalt goes in at 18 through SetParameterDatetime.

In this call I pass A365caldtalt right after A357calhis1 so the array lines up with that order. If it were appended at the end instead, every cast from parameter 18 onward would be off by one. I still need to check where A365caldtalt gets its value before the insert. If it is never set, it probably holds an empty date, and the column would get a null-like value instead of the real time. A test should insert an entry and check that caldtalt holds the expected timestamp, and that calusr, calSeq and calnrCH still land in the right columns.